IsInteger in FICHSUP.metier throws an exception whenever the string is not an integer, even though its name and purpose suggest a yes/no check. Callers that only want to test a value get an error instead of an answer. It should return false for non-integer input.

Today IsInteger tries Convert.ToInt64 on the value and, if that fails, rethrows a new Exception with a message built from the value and the original error. Its doc comment says as much. For a predicate that is awkward. Callers such as field validation on leaving a text box probably use it to decide whether to warn the user or clear the input. With the current version they get an exception instead, and an unexpected one can escape into the UI. I could wrap every caller in try/catch. Making the method behave like its name is simpler, so I catch the exception and return false. I also drop the unused exception variable and fix the summary.

Edge cases need care. An empty string also fails Convert.ToInt64, so it now returns false. A value that overflows Int64 also returns false. A null value probably converts to 0 and returns true, which is worth a look at the call sites. Existing callers that relied on the throw need checking.

A test should pin down both results: a digit string returns true, and something like "ab" returns false without throwing. The screen tests do something close to this. They leave a decimal field with "" and then with "ab", and expect the field to be cleared with the "Vous ne devez saisir que des chiffres" message.